Two bugs around a stage ending. First, after a car reaches its parking spot the stage is done, but a later hit on a "crash" object still fails the stage and shows the failure panel. A finished stage should stay finished. Second, after a crash has failed the stage, a later hit on a "Player" object unfreezes the car a moment later. A failed car should stay frozen.

Right now OnCollisionEnter treats any collision tagged "crash" as a failure. It makes the body kinematic, hides the game UI and shows Failedpanel, whatever state the stage is in. Reaching the spot turns gamepanel off and shows no failure panel, so a crash in the wait before the success panel still fails the stage. My fix is to act on a crash only while gamepanel or Failedpanel is active. I keep Failedpanel in the condition on purpose: a stage that has already failed can take another crash, and that second crash still drives the ad sequence, so I must not block it.

The second bug is in playerstopper. Each "Player" hit freezes gcarrb and then clears isKinematic after 0.05 s with no check. That undoes the freeze from a crash. The coroutine should leave the body kinematic while Failedpanel is active. Tests should check two things. After a crash, a Player hit plus waiting 0.1 s leaves the car kinematic. During the wait after reaching the spot, a crash does not show Failedpanel, and the success panel still appears on time.